When the first account-locking step in ServerMessageSpecificProcessing fails (patient lookup or lock by patient collection), the exception escapes. The later v2.1 ngweb_person lock attempt never runs. A failure there should be logged and reported as unsuccessful, and processing should continue.

Today the handler deserializes the message into a GaldaRelPatient. It then builds a GaldaRelPatientCollection from cdb and plist.Id. If patients are found it does its locking work; if none are found it logs an Info line saying the patient id could not be resolved. None of this is guarded. If the collection constructor or the locking throws, the exception leaves the block, and the separate try that attempts the lock through the ngweb_person account is skipped.

I want to wrap that first stage in its own try/catch, mirroring the one that already guards the v2.1 step. In the catch I set returnValue to false and pass the exception to base.HandleException, tagged "ServerMessageSpecificProcessing". Deserialization stays outside the new block, so a malformed message still fails as before. A test should make the collection lookup throw and check two things: returnValue ends up false, and the ngweb_person lock attempt still runs.